The logging severity names used across the CyAEC element code are inconsistent. Call sites write `LoggingType.ERROR`, `LoggingType.Fail`, `LoggingType.e` or `LoggingType.Exception`, and these no longer line up with the logging type's members. Every error-reporting call needs to use the current, consistently cased severity names so the code builds and failures keep being logged at error level.

In this file, three catch blocks log failures with `LoggingType.ERROR`. Two log preview exceptions with `IDS_ERR_PREVIEW_EXP`, and one logs a serialization failure with `IDS_ERROR_SERIALIZATION_FAILED`. The logging type's members are now probably Pascal-cased, with `Error` and `ExceptionCaught`, so these all-caps references need to follow. I keep everything else as it is: the resource message, `e.ToString()` as detail, the early `return false` and the `pChnk.Close()` cleanup. The only change is the enum member name. I don't add a compatibility alias on the enum. That would keep the mixed spellings alive when the aim is a single name per severity.

The same rename runs through the sibling files. Opening-construction loading and the Enev classes switch `ERROR` to `Error`, including the fully qualified `Brivelin.PrilaZo.LoggingType` uses. `Fail` and `e` map to `Error`, and `Exception` maps to `ExceptionCaught`. Other files change as well, so I still need to search for any leftover old names. A clean build is the main check. A test could also confirm that a forced preview or serialization exception is logged at `Error` level.